With several click-to-exit buttons, one arrow key press can move the focus past more than one button. The button that just received the focus also reacts to the same press and passes it on. Each arrow press should move the focus by exactly one button.

I think the cause is that a focused click-to-exit button reads the arrow keys itself each frame. When one button hands the focus to the next in response to a key press, the new button probably sees that key as pressed in the same frame and moves the focus again. Whether this happens likely depends on the order in which the buttons update, so the bug may come and go with script order. I'd rather have a button ignore the input that brought the focus to it than rely on update order or key-up edges. A per-frame guard, or marking the press as consumed, works for any order.

The test builds three buttons, A, B and C, all created with ExitButton("A", false, false) and the like. It steps the host, presses DownArrow, steps, presses RightArrow, and steps again. It then checks each renderer's material colour against the focused tint (0.8, 0.8, 1, 1). Exactly one button, B, should carry that tint. That means two presses landed on the second of the three buttons and did not skip further along. The check needs System.Linq for the Select. I still need to look at where the focus and highlight code lives, so that the guard covers every direction key.